The network-delay analytics in NetworkEventHandler still use an older set of ad hoc event names. These cover the "Waiting For Network..." alert, the slow-network "NETWORK DELAY" dialog, and the user's Wait or Restart choice. Elsewhere in the client, tracking is moving to a consistent category-prefixed naming scheme, with connection-error events grouped under an Error category. These four network-delay events should report under that same Error grouping, so analysts see every network-trouble signal together. When each event fires and how often should not change.

Today the coroutine in NetworkEventHandler logs four common tracking events through UniversalAnalyticsManager. NetworkDelayWarningShown fires when the "Waiting For Network..." alert comes up. NetworkDelayDialogShown fires once the request has run past REQUEST_TIMEOUT_PROMPT_INTERVAL and the "NETWORK DELAY" dialog appears. NetworkDelayWait fires in the Wait callback, and only while networkRequestInProgress is still true. NetworkDelayRestart fires in the Restart callback under the same guard, just before networkRequestInProgress is cleared and networkRequestCancelled is set. Each one goes through ConfigManager.Analytics.GetCommonTrackingEvent with a TrackingCommon value.

The taxonomy is being reorganised. Settings events become Settings_View, Settings_Sound and Settings_Music. The connection error dialog now logs Error_ConnectionErrorBegin and Error_ConnectionErrorEnd instead of PopTrackError and NetRestored. Location, promo and navigation events get the same Category_Action treatment. The network-delay events belong under Error too. The new names are Error_WaitingForNetwork for the initial alert, Error_NetworkDelay for the dialog, and Error_NetworkDelayWait and Error_NetworkDelayRestart for the two choices. The dialog event drops the "DialogShown" suffix, and the alert event is named for what the user sees, not for a "warning".

I could leave the old enum members in place and add the new ones next to them. Swapping them outright is cleaner, and it matches what the sibling files do. Keeping both would invite call sites to drift between schemes. So I only change which TrackingCommon member each call passes. The surrounding control flow stays as it is: the ShowWaitingAlert call, the timeout loop, the dialog text, the Wait and Restart callbacks and the networkRequestInProgress guards. That way the event count and ordering per delay episode stay the same. Only the identifiers change.

This depends on the new members existing in TrackingCommon and being mapped in whatever config backs GetCommonTrackingEvent. I need to check that mapping. An unmapped value could probably fail or log nothing, which would quietly drop the network-delay data. I should also search the project for any remaining uses of the old four names before removing them, so nothing else breaks at compile time. If dashboards key on the old event names or their config strings, someone needs to update them, but that work sits outside the code.

A test should pin down the full sequence in one delayed-request path. Error_WaitingForNetwork is logged when the alert shows. Error_NetworkDelay is logged only after the prompt interval passes with the request still in flight. Pressing Wait logs Error_NetworkDelayWait, and pressing Restart logs Error_NetworkDelayRestart, each only while a request is in progress. If the request completes before a button is pressed, neither choice event should fire. Mocking the analytics manager and asserting on the TrackingCommon values would cover this without a real network.